The R-tree has one private walker that visits leaf entries whose boxes meet a query rectangle, and the rectangle queries all use it. The plane query (Intersects with an RTreePlane) and the nearest-point query (Nearest with a maximum distance) each carry their own hand-written copy of the same stack walk, differing only in the test applied to each box. This duplication means any fix or tuning to the traversal has to be made three times and can drift. I want every query to share one traversal. Results, including the distance ordering of Nearest, must not change.

Today `visit` takes a `Rectangle` and an action. It pushes the root if its bounds intersect the rectangle, then pops nodes and skips entries whose `Rect` does not intersect. Non-leaf entries push their child, and leaf entries go to the action. `Remove`, the rectangle `Intersects`, `Contains` and `Search` all go through it. `Intersects(RTreePlane)` repeats the same loop with `plane.intersects` in place of the rectangle test. `Nearest` repeats it too, with `e.Rect.distance(p) > furthestDistance` as the skip condition. The only real difference among the three is the box test.

My plan is to make `visit` take that test as a `Func<Rectangle, bool>` and apply it to both the root bounds and every entry rect. The rectangle callers pass `r.intersects`. The plane caller passes `plane.intersects`, which already has the right shape. `Nearest` passes a lambda checking `rect.distance(p) <= furthestDistance`. I prefer a predicate over adding more `visit` overloads per query type, because overloads would just move the duplication into the class. The action signature stays the same, so `Remove`'s use of the node and entry is unaffected. I also need to reword the doc comment on `visit`, since it now describes a test rather than a rectangle.

One behavioural detail needs checking. The old `Nearest` pushed the root whenever `Bounds` was non-null, without testing distance. The shared walker will also test the root bounds. That should not change results: the root box encloses every entry box, so its distance to `p` is no greater than any entry's. If the root fails the test, every leaf would fail it too. The boundary also matches. The old code skipped only when the distance was strictly greater, and the new predicate keeps entries at exactly `furthestDistance`.

There is a small cost. For leaf entries, `Nearest`'s action recomputes `e.Rect.distance(p)` to record the sort key, so each accepted leaf computes the distance twice. I accept that for now rather than widening the action signature. I should also confirm how the rest of `visit` treats the action's return value. It probably stops the walk when the action returns false. Both new actions return true, so the plane and nearest queries still collect everything, as their old loops did.

Tests should pin the outputs down rather than the internals. `Intersects(RTreePlane)` should return the same set of items as before on a tree deep enough to have internal nodes. `Nearest` should return items ordered by distance and include an entry at exactly `furthestDistance`. It should exclude entries beyond that distance and return an empty list when the whole tree is out of range. The rectangle `Intersects`, `Contains`, `Search` and `Remove` should keep passing unchanged. An empty tree, where the root `Bounds` is null, should still yield empty results from every query.